The appointment collection calls schedule members whose names, w and m, say nothing about what they do. One decides whether an appointment may join the collection, and the other refreshes the schedule's appointment layout. Readers have to dig into the schedule to learn this. These calls should have descriptive names, with no change in behaviour.

In this collection, Insert and AddInternal call schedule.w(appointment), as does the later add path that handles the pending row edit. When the call returns true, the appointment is linked to the collection through appointmentCollection. The result acts as an accept-or-reject gate. RefreshSchedule only forwards to schedule.m(), which, going by the method's name, redoes the schedule's appointment display. I plan to rename these to AcceptAppointment and InvalidateAppointmentsLayout, chosen to match what the call sites rely on. A wrapper or a comment at each call would leave the opaque names in place, which is why I prefer renaming.

The logic stays the same. The !notifySchedule short-circuit and both branches are untouched. The schedule class has to rename its members to match, and any other callers of w or m elsewhere need a look, since m in particular is a very generic name. The comment that mentions b() and ajb may still be unclear, but it is outside this rename. Existing tests for adding, inserting and rejecting appointments should pass unchanged.